In composeGrid, the local that counts grid rows is called numBlanks. It actually totals the rows the grid occupies, and the title and BOM rows count for more than one. The misleading name makes drawMe's disclaimer placement harder to follow. The name should describe what is being counted.

composeGrid keeps an integer, starts it at zero, and adds lhSized / stdBoxHeight to it each time a row is placed. It then returns the total. The comment beside that addition already explains that the title row is twice the standard height and counts as 2 lines, and that drawMe uses the total to put the disclaimer below the grid. So the variable counts lines in standard-height units, not blank rows. I'll rename it numLines everywhere in the method: the declaration, the accumulation and the return. I'm leaving the existing comments as they are.

This is a pure rename with no change in behaviour. The arithmetic, the integer division and the return value stay exactly the same. A test only needs to confirm that composeGrid returns the same count as before for grids that mix title, BOM and detail rows. The same cleanup of misleading local names is probably worth doing in nearby drawing code too.